The Teradata parser class is now spread over several source files, but the main declaration of `TdParser` is not marked as one part of a larger class. So it cannot build together with the other parts, including the new RENAME VIEW rule. Its node construction also reaches through the external `Factory` type, while the new code builds nodes through the parser itself. I want `TdParser` to compile as one class across all its files, with AST nodes built the same way everywhere. The storage, account, default-map and journal options must still parse exactly as they do today.

Right now this file declares `TdParser : Miberia.AnsiSql.Parser.SqlParser` without the `partial` modifier. The other files already declare `public partial class TdParser : SqlParser`: the postfix-expression rules, the variables file and the new RENAME VIEW file. C# requires every declaration of a type to carry `partial` once the type is split, so the build fails as things stand. The first fix is just to add the modifier. The base class stays the same in every part, so there is no conflict to sort out there.

The option rules here call `Factory.CreatePermanent`, `Factory.CreateSpool`, `Factory.CreateDatabaseTemporary`, `Factory.CreateAccount`, `Factory.CreateDefaultMap`, `Factory.CreateJournal` and `Factory.CreateAfterJournal`. The file also has `using static Miberia.T12Data.Sql.Ast.Factory`. The new `RenameView` part calls `CreateRenameView` with no qualifier and has no static import of `Factory`. So the intent is that node creation resolves as parser members. I will switch these eight calls to the unqualified form so the whole class builds nodes one way. Those methods have to be reachable as members of `TdParser` or its base for this to compile. That depends on the companion changes, and I still need to check that each of these names, with these argument lists, exists there.

I am also dropping `using static ...Factory`. If the members exist and the static import stays, unqualified calls would pick among two candidate sets. Even if C# resolved that cleanly, a reader could not tell which path runs. I prefer removing the import to keeping the `Factory.` prefixes, because the prefixes would leave this file the odd one out against the new partial. While I am at it, I will drop the other imports that look dead here: the `LazySet` and `FixedLazySet` aliases, the `EReM` alias and `using static Zenletia.Matchine.Runtime.ArrayOps`. I am fairly sure nothing in this file uses them, but the compiler is the real check. If a use turns up, I put that import back rather than guess at a replacement.

The cursor logic must stay exactly as it is. Each return still runs its preceding steps and SyncParent in the same order, and only the constructor call changes. The DEFAULT MAP path has two returns to update. One restores `overrideOnError` from `savedOverrideOnError` after `Restore`, and the other follows the expression that comes after `=`. Both must still pass `overrideOnError` through, with the same arguments as before. JOURNAL and AFTER JOURNAL pass `leadingToken`/`beforeToken` and `values`/`afterToken` along with `journalToken`, and their argument order must not shift either.

The other partial files are moving from the `Artinsoft.*` namespaces to `Zenletia.*`. This file already uses `Zenletia.Matchine.Runtime` and `CocoToken = Zenletia.Parsers.Coco.Token`, so no namespace work is needed here. The static state in the variables region is being removed there. It is worth a quick check that nothing in this file still reads those fields.

For tests, the key point is that the split class builds and behaves the same. I want parse tests for PERMANENT, SPOOL and DATABASE TEMPORARY storage options, including the retry path after a failed storage option. I also want ACCOUNT = expr and DEFAULT MAP both with and without MAP, and with an override. Finally I want the JOURNAL forms with and without BEFORE, plus AFTER JOURNAL. Each test should confirm the node type and the tokens it carries. A RENAME VIEW x AS y test and a TO variant would confirm the new partial takes part in the same class. A non-view rename should still fall through with the cursor reset.